Some locals in the dynamic scroll view code are hard to read. In ItemPool the freshly configured item is held in a vague `com`, and CopyDefaultInitParam keeps a temporary it only returns. Tidy these up without changing behaviour, so the pool and init-param code is easier to follow.

In ItemPool, after the rect's local scale, position and euler angles are reset, the method gets the UIDynamicScrollViewItem component into a local called `com`. It sets ItemPrefabName from mPrefabName and StartPosOffset from mStartPosOffset, then returns it. The name says nothing about what the object is. The neighbouring RecycleItemReal already calls the same type `item`, so renaming `com` to `item` matches the file's own convention. UIDynamicScrollViewInitParam.CopyDefaultInitParam builds a new instance into `ret` and returns it at once, so returning the new instance directly says the same thing more plainly. The field defaults such as mDistanceForRecycle0 and mDistanceForNew0 stay as they are.

This is a pure readability pass. The method signatures, the properties set and the returned object all stay the same, so no edge case changes. The snap views get the same kind of cleanup, for example `exactity` becomes `oldSnapVal`. No new test is needed. Existing behaviour for pooled item creation and for the default init values should still hold.